In the overload of GetSweeps that takes a measurement and an Rx step, the instrument configuration sits in a one-letter local named o. That makes the long argument list hard to read and review. The local should get a name that says what it holds, and behaviour must not change.

This GetSweeps overload reads this.m_iqa.Configuration into a local called o. It then passes on five values from it: Synth.FrequencyResolution_kHz, the Tx1 low and high band from Tx.LowBand_kHz and Tx.HighBand_kHz, and Rx.LowBand_kHz and Rx.HighBand_kHz. The last argument is rxStep_kHz, and everything goes to the fuller GetSweeps overload. A reader has to look back to learn what o is, and a single letter is easy to misread in a column of argument expressions.

I'll rename the local to configuration. I'll keep the local rather than inline this.m_iqa.Configuration into every argument, because inlining repeats the same member access five times and makes the call longer. It could also read the property more than once, depending on how Configuration is implemented. The rename is purely local, so nothing outside this method needs to change. The values and their order stay the same, and so does the Tx1 index. Existing tests of this overload should pass as they are, with no new test needed.